The franchise portal access-code service is inconsistent and cluttered. Its create method is `CreateCodeAsync` while sibling methods use short verb names, it carries unused imports, and its duplicate-code guard depends on a helper the service should not lean on. Callers and the interface should use `CreateAsync`, and creating a code must behave exactly as before.

Today `CreateCodeAsync` validates the model, checks ownership and that only one code is live, then saves inside `SaveWithHistoryAsync`. Within that save it checks again, through `ContainsAsync`, for an Active code on the same `FranchiseLeadId`. If one exists, it keeps the winner's result and sets `refusal = ChangedMessage`. I am renaming the method to `CreateAsync` to match the other parts of this partial class, which are getting new names such as `GetChatAsync`, `ReadPriceScopeAsync` and `ReadPriceSummariesAsync`. I am also dropping the unused `Paging` import. The interface and every caller of `CreateCodeAsync` need updating, and those still need a look.

For the race check I query `_repository.Query().AnyAsync(...)` directly with the same predicate. That keeps the check explicit and does not rely on `ContainsAsync`, which probably comes from a base helper I am moving away from. The condition itself must not change: same lead, status Active. A test should pin down that a second concurrent create for a lead with an Active code is refused with `ChangedMessage` and no extra code is stored. It should also confirm the normal path still creates exactly one code.